The map in this view plots locations in the wrong place, or fails to load them, depending on the machine's regional settings. Coordinates such as "45.81" or "45,81" should always mean 45.81, whatever culture the app runs under. Pins have to land correctly for every user.

Right now each entry in SelectedObject.ListLocation is turned into a map Location by replacing every "." in Latitude and Longitude with "," and calling double.Parse with the current culture. That only works where the decimal separator is a comma. Under a "." culture, "45.81" becomes "45,81", the comma is read as a group separator, and the value comes out as 4581. The existing comment admits that this code depends on the same culture as the ad view, so the fault is shared rather than local. I could set a fixed culture on the thread instead, but that would change formatting across the whole app. The narrower fix is to normalise at the parse: turn a comma into a point and parse with CultureInfo.InvariantCulture. Both spellings then give the same number, and negative values still parse.

The other map views that use the same Replace-then-Parse pattern need the same treatment, so all readers agree. The EXIF writer that builds "lat;lon" by forcing commas also needs a look so that it no longer fixes the decimal mark by hand. A test should parse "45.81" and "45,81", including a negative coordinate, under both a point culture and a comma culture, and expect the same double every time.